The calibration class no longer compiles against the current enumeration types. Frequency weightings, calibration states and transducer families have been renamed or regrouped, and the class still refers to the old members. So does the surrounding calibration setup code. The project must build again. The calibration state machine, including the CIC sequence, must keep moving through the same steps and report states that exist. The starting frequency weighting must be a value the current weighting type offers. Until this is fixed, no calibration, internal or CIC, can be run or tested.

The calibration class keeps a frequencyWeight field that starts at FreqWeight.WFast. It drives a CIC sequence through cICState and reports progress through calibrationState. Those reports use CicSpectrumWaitState1, CicSpectrumWaitState2, CicSpectrumWaitState3 and CicSpectrumEndSuccess. One branch in the completion logic sets CalibrationState.Success only when TransducerFamily equals FamilyEnum.Transducer4180. None of these members exist in the current types, so the file fails to build. The other calibration code has the same problem, since it still names old members of ChannelUsed, InputEnum, BroadBandFreqWeight and the calibrator type. TransducerFamily is now typed through Hardware.FamilyEnum.

For the default weighting I am choosing FreqWeight.Z. The setup code already forces FreqWeight.Z for the automatic calibrator on the top socket and for microphones, so Z is the value the current type clearly offers. An accelerometer setup may rely on the default without overwriting it. That path still needs a look to confirm Z is right there.

The CIC states map onto CICMeasuringBackground, CICMeasuringCIC and CICDone. Wait state 1 belongs to the background measurements, both before and after, and that includes the reset when CIC starts. It becomes CICMeasuringBackground. Wait states 2 and 3 are the CIC measurement and the CIC generator step, and both become CICMeasuringCIC. Both places that ended with CicSpectrumEndSuccess, after the RMS reset and at the final background check, become CICDone. The cICState transitions and the frontend calls stay as they are. The one loss is that an observer can no longer tell the CIC measurement apart from the generator step by calibrationState alone. Anything that switched on the old wait states, such as display text or handlers, probably needs to follow the new names.

The Transducer4180 comparison is harder. The current FamilyEnum has no member that stands for the family which went straight to Success. I could map it to some other family, but that would be a guess and could end a calibration early for transducers it should not apply to. Instead I am making the condition constant false with a comment saying why. The else path then always runs, and a transducer that used to report Success will go through the normal path. That is a behaviour change, and it should be revisited once the right family is known.

Tests should check that starting CIC from any step resets calibrationState to CICMeasuringBackground and cICState to BackgroundBefore. They should walk the sequence through CICMeasuringCIC to CICDone, both after RMSReset and at the end of BackgroundAfter. They should also check that a new instance starts at FreqWeight.Z, and that the non-Success branch is now taken for every family.